The reservation data layer still reads and writes the old reservations table name, obvetorReservierungen, when it flags, deletes and cleans up type 70/80 reservation records for a document or line. The table now goes by abaReservierungen, so these updates and deletes hit the wrong object or fail outright. Marking reservations as deleted, removing them for a document or position, and clearing out reservations whose production order position no longer exists should all work against the renamed table again. Filters and behaviour should stay exactly as they are now.

Each method here builds its SQL as a string literal that names obvetorReservierungen directly. UpdateGeloescht sets IstGeloescht for the document's type 70/80 rows. The delete method returns early when belId is 0 and otherwise deletes those rows. Both add the BelPosId filter only when belPosId is greater than 0. The third method deletes type 70/80 rows that have no matching row in ELBELORPpsFaBelegePositionen. The table was renamed to abaReservierungen, so every one of these statements points at an object that is no longer the right one. In the NOT EXISTS subquery the old name appears as a qualifier on Mandant, BelID and BelPosID. Those qualifiers have to follow the rename too, or the correlation breaks even though the FROM clause was fixed.

I'm changing only the name inside each literal and leaving the WHERE clauses, the belId == 0 guards, the belPosId > 0 line filter and the Types array of 70 and 80 as they are. I considered pulling the name into a shared constant. But the statements are short and built separately, and a plain rename keeps the change small and easy to review. Aliasing the table in the correlated delete would hide the name in one place, but it changes the statement's shape for no real gain.

Other code probably refers to the old name as well: queries or inserts in other data classes, schema or migration scripts, and any views. I still need to search the whole project for obvetorReservierungen so nothing keeps pointing at the old table. A test against a database holding the renamed table should check a few things. UpdateGeloescht flags only the target line when belPosId is positive and all type 70/80 rows when it is not. The delete leaves everything alone for belId 0. The cleanup removes only rows with no matching ELBELORPpsFaBelegePositionen entry.